The tilt workflow code is full of noise that hides what it does. Status flags are copied into single-use local variables before being assigned, and values are wrapped in casts that add nothing. Examples are the explicit double cast on the tilt value and the nullable-double casts on the X/Y tilt arguments to the event data constructors. Clean this up so the code reads plainly, with no change in behaviour.

In the method that takes in a new TiltInfo, the accelerometer flags and e-bubble flags are first stored in locals (oldAccelStatus, oldEBubbleFlags). Those locals are used only once, to set AccelSensorStatus and EBubbleFlags. I can assign TiltInfo.AccelFlags and TiltInfo.EBubbleFlags directly. The local types, GnssOrientSensorStates and GnssEBubbleFlags, probably match the property types, since the assignment already compiles with them. When the tilt is calibrated, LastTilt is set from TiltInfo.Tilt through an explicit (double) cast. UnreliableTilt just above already takes TiltInfo.Tilt with no cast. So the value should convert implicitly, though I still need to check that Tilt is not a type that only converts explicitly. In the NewTilt and NewTiltComp paths, LastTiltX and LastTiltY are cast to Nullable<double> before being passed to TiltEventData and TiltCompEventData. If those properties are double or double?, the conversion happens on its own and the cast is pure noise.

I'm not adding helpers or changing any logic, because the aim is readability with identical behaviour. The edge cases are the conversions themselves. If LastTiltX is a plain double, the implicit lift to double? gives the same value. If Tilt were float, dropping the cast would still widen implicitly to double. The real check is that it all compiles and that overload resolution on the event data constructors stays the same. Existing tests should confirm that the event payloads and flag values come through unchanged.